The SourceLite package numbers (Biosecurity, Catalog, NSIP, Bellelio and the rest) start at 1, so they overlap the main product's own package numbers in EnterpriseManager.ePackages. A stored package number can therefore mean two different packages. Each SourceLite package needs a number of its own.

Today eSourceLitePackages numbers its ten members 1 to 10, from Biosecurity to Bellelio. Package numbers from both products probably end up in the same places, such as the package value that User.Authenticate hands back. So a 3 could mean CorporateVVR or whichever ePackages member is also 3. I could keep the products apart with a separate column or a per-product flag. That would touch every reader of the package value. It is simpler to carry the SourceLite members on from the end of ePackages, at 25 to 34, and update the summary to say so. I still need to confirm that ePackages really ends at 24 and nothing above it is reserved.

The member names and their order stay the same. Only the numbers move. Any rows already stored with the old 1–10 values need migrating. I also need to look for hardcoded numbers in SQL, lookup tables or the code. A test should check that no eSourceLitePackages value equals any ePackages value, and that the values come back intact when a user is saved and loaded.